The seven effect food types, Magnify through Rejuvenate, share numbers 22 to 28 with sub-types that consumables for the bath, the room and pets probably also use. Using one of these items from the bag can then be handled as the wrong kind of item. Each type needs a value that nothing else claims.

Right now `FoodTypeMagnify` through `FoodTypeRejuvenate` run from 22 to 28, straight after `FoodTypeDryingChannel` = 21. BagUI probably decides from this number whether an item goes to the bath, room or pet handling in ConsumablesSubs, or to BagMgr, which places a balloon, a gift or confetti. If ConsumablesSubs already hands out subs in that range, the two meanings overlap. That needs confirming, but it would explain items being dispatched to the wrong handler.

I could special-case the overlap in BagUI. Renumbering the seven types to 41–47, above the subs ConsumablesSubs uses, removes the clash at its source. I'll add a comment saying why the values sit there. `FoodBirth` = 18 and the lower values stay as they are. I still need to check config tables, saved data and any code that compares against raw 22–28, since all of these would now miss. A test should use one item of each of the seven types and one bath, room and pet item each, and check that every item reaches its own handler.